The scatter-plot processing step misbehaves in several ways. When no ROI mask branch applies, it picks channels by the wrong index. The selection mask is cleared just before the pixels are processed, so it never takes effect. Pruning stale display channels unfreezes events on the input instead of freezing the output. The maximum-value scan leaks accessors. Channel selection, masking, channel pruning and resource use should all behave correctly.

In the masked-channel path, the else branch picks `maskedNChn` and `maskedCChn` with `indexHorizontal` and `IndexVertical`. The other variables in play, `nChn` and `cChn`, are the channel numbers the user chose, so I index `channels` with those. Right after the if/else, `selectionMask = null` runs just before `ExecuteImageAccessor2dArray`. That throws the mask away at the moment it should apply. I move the reset to the start of the routine that reads `Input` and `Output` as `ImageDocument`. Stale masks still get cleared on each run, but a mask built during this run survives until it is used. I still need to check that nothing between those two points depends on the mask already being null.

In the "Remove deprecated channels" region, the code calls `inputImage.FreezeEvents(false)`. That acts on the wrong document, and it thaws instead of freezes. Channels are removed from `outputImage.Metadata.DisplaySetting.Channels` one at a time, so the output should be frozen with `outputImage.FreezeEvents(true)` to avoid a notification storm. I have to confirm the matching unfreeze later targets `outputImage` too, or its events stay frozen.

The maxima scan chains `image.CreateAccessor().Split2d()` and never disposes the accessor or the per-plane channels. I keep the accessor in a local, dispose each channel after reading its statistics, and then dispose the accessor. Tests should cover these points: the channels chosen in the unmasked branch match `nChn`/`cChn`, a set mask actually limits which pixels are used, and output events are frozen during pruning.